The unit converter tests split the twip conversions across two separate facts, with pixels off in a test of their own. They should be one test that covers points, inches, EMU and pixels together, so all twip-based conversions sit in one place and are easier to scan.

Right now UnitConverterTests has PointsInchesAndEmuGoThroughTwips, which checks ConvertPointToTwip, ConvertTwipToPoint, ConvertTwipToInch and ConvertTwipToEmu. A second fact, FifteenTwipsMakeOnePixel, holds a single assertion: ConvertTwipToPixel(1440f) equals 96f. The pixel conversion also goes through twips, exactly like the others, so keeping it apart only adds noise. Its name also promises a fifteen-to-one ratio that the assertion never checks directly, since it feeds in 1440 twips.

I'll fold the pixel assertion into the existing fact and rename it PointsInchesEmuAndPixelsGoThroughTwips so the name still matches what it covers. Then I'll delete the separate fact. The assertion keeps its input and expected value, so coverage stays the same and no production code changes. The cost is that if the point or inch checks fail first, the pixel check won't run in that pass. That is acceptable for a small group of related conversions.